The message-body builders in the Gx protocol code hold each encoded field (the hex password, the filter, the TID and the user data) in throwaway locals with unclear names such as `bbb`, `bb` and `da`. That makes the wire layout harder to follow and review. These locals should get descriptive names across the Gx builders. The bytes produced on the wire must not change.

In this builder, a 32-bit antenna mask goes into `boolArray`. The hex password converted to bytes follows it. If a filter is present, tag 1 comes next, then a 16-bit byte count, then the filter bytes. The same byte array local, `bbb`, first holds the password bytes and is then reused for `filter.toBytes()`. The name says nothing about either use. Sibling Gx builders do the same thing with `bb`, and they copy the used bits into a `da` array. I'm renaming the local to `fieldBytes`, because it always holds the bytes of whichever field is being written at that point. I'm keeping the single reused variable instead of splitting it into one per field, because that matches the reuse pattern in the sibling builders and keeps the change purely a rename.

No logic changes. Offsets, tag values and length prefixes all stay as they are. Other Gx builders get the same rename, and their trimmed buffer becomes `usedBits`. The remaining Gx files probably still need a look so the naming ends up consistent. A test should check that the output bytes for a fixed antenna mask, password and filter, with and without the filter, come out identical before and after the rename.